The sales management screen (frm_pesq_gerenciamento_venda) is not reliable at the moment. Its unqualified Format calls do not bind dependably to the Visual Basic string-formatting function. Those calls build the delivery-date filter for the query and all the money and date columns in the grid. Users whose profile is set to load the administrative management screen should soon get this form automatically when the menu opens, so it has to build and show correct values. The goal is the same output as before, with dates as yyyy/MM/dd or dd/MM/yyyy and amounts with two decimals, but produced reliably.

This form calls Format in many places. It builds the data_entrega range in the venda_a query from dt_data_inicial and dt_data_final with the "yyyy/MM/dd" pattern. It shows data_venda as "dd/MM/yyyy" and data_entrega as "yyyy/MM/dd" in the grid. The totals, sums, coefficients, commission and percentage columns use digit patterns such as "##0.00" and "#####0.00". Several later cells read these formatted values back. For example, cell 12 is compared with 30, and cells 11 and 16 go through CDbl before further arithmetic. Every one of these calls is written as a bare Format.

The problem is probably name resolution. Inside this class, a bare Format can bind to something other than Microsoft.VisualBasic.Strings.Format, or it can be ambiguous with another name brought in by the project's imports. The form builds its display strings and its SQL date literals entirely through that one name, so a wrong or ambiguous binding breaks the whole screen. The menu is about to open this form directly for the "Administrativo" case of the user's configured management screen, so it must work every time.

I will qualify every call as Strings.Format and leave the arguments and patterns exactly as they are. I considered rewriting the calls as .ToString("0.00") or String.Format. String.Format uses composite "{0:...}" syntax, so each pattern would have to be rewritten. ToString on the Object values returned by TB.Fields(...).Value would change how conversion and nulls behave. Both options change behaviour across roughly twenty call sites. An Imports alias would also work, but it hides the intent and affects the whole file. Qualifying each call fixes the binding without changing the output. The redundant .ToString after several calls stays, because it does no harm.

The edge cases come from locale and from reading formatted strings back. The literal "0,00" fallbacks, and comparisons like celula.Cells(12).Value > 30, depend on the formatted strings using the same decimal separator as the machine's culture. Qualifying the calls does not change that, and I am not changing it here. The date range in the query still relies on "yyyy/MM/dd" being accepted by the database. The commission cell 22 is still only filled when the usuario lookup finds a row. After that, cell 26 reads it through CDbl, and I leave that path as it is.

Other things need a look. The date-difference calls in the client and supplier account screens are gaining explicit CDate conversions in the same effort, so the project appears to be moving toward explicit conversions. Other forms that call a bare Format probably need the same check. This form is only one of the screens the menu will open by type, next to frm_agenda, frm_agenda_financeiro and frm_agenda_compra.

A test should open the form with the delivery filter checked and confirm that the generated query contains dates in the yyyy/MM/dd form. It should also check that a sale row shows data_venda as dd/MM/yyyy and amounts with two decimals. The zero-denominator branches should still produce "0,00". For a known record, the computed cells 20 through 27 should match the values the form produced before.